The tab control raises a Selecting event whose arguments carry a Cancel flag, but setting Cancel has no effect and the selection changes anyway. Handlers need to be able to veto a tab switch, for example to keep the user on a page with unsaved input.

In the SelectedTab setter, when a Selecting handler is attached and the new value is a non-null page of type XTabPageType.Normal, the control builds an XTabControlCancelEventArgs inline and passes it to the handler. Because nothing keeps a reference to it, Cancel is never checked and the switch always goes through. The fix is to hold the args in a local, raise the event, and return from the setter if Cancel is set, before the later virtual-mode and show/hide handling. The other tab control has the same bug and gets the same fix. One thing I need to check: the setter may already have assigned lastSelectedTabPage from selectedTab earlier. If a cancelled change leaves that field altered, it could be stale. I also need to confirm that any "changed" notifications are raised after this point, so they are skipped on cancel.

Clearing to null and non-Normal pages still skip the event, so they cannot be cancelled. A test should show that setting Cancel leaves SelectedTab unchanged and raises no selection-changed event. It should also show that an uncancelled handler still lets the switch happen, and that the handler sees the intended page and index.